The daily attendance report gets leave totals wrong on several kinds of days. If a day has a full-day leave and also an hourly leave, and attendance records exist, the full-day leave is dropped. The full-day amount can also land under the wrong leave kind when an hourly leave comes first in the list. Hourly leaves vanish when the day's records all fall outside the shift. An hourly leave that only partly overlaps a record is left out of its kind total. These totals feed payroll-related reports, so each leave must be counted under its own kind.

The full-day part of the leave calculation picks `_LeavDayly` as the first leave with `LEAVE_FULLTIME == true`. Both sub-branches that turn it into an amount then read the kind from `_lstLeav.FirstOrDefault().LEAVE_TYPELEAVE`. That is the first leave of any kind. If an hourly leave of another kind sits ahead of the full-day leave, the shift length, or the shift length minus `_NahariTime`, goes into `_Leav`, `_LeavEstelaji` or `_LeavBedoneHoghog` by the hourly leave's kind. In the branch where attendance records exist, the amount is also guarded by `_lstLeav.Count == 1`. So any extra hourly leave on the same day means the full-day leave adds nothing there.

The fix for the full-day part is to read the kind from `_LeavDayly` in every place that now calls `_lstLeav.FirstOrDefault()`, in both sub-branches. I also need to drop the single-leave restriction. I could try to filter the list down to full-day entries at each use, but `_LeavDayly` is already that entry and is non-null inside the block. I'll make the guard `_LeavDayly != null` and keep the nesting. It is always true there, but the indentation and the `_NahariTime` handling stay as they are. `_leavNorAbsent` keeps being set to the shift length on the path where `_NahariTime` is null or zero.

In the hourly part, the outer test is `_InOutList.Count > 0`. The branch then looks for `InOutConnectShift`, a record that overlaps the shift by `INOUTCTCLE_IN < _ShiftOut && INOUTCTCLE_OUT > _ShiftIn`. If records exist but none meets that test, the inner null check fails. The final branch, which counts every hourly leave in full, is also skipped, so the leaves disappear. I'll change the outer test to that same overlap predicate through `Any`. A day whose records all lie outside the shift then falls to the full-count branch, the same as a day with no records. Keeping the predicate the same as the one in the `FirstOrDefault` lookup matters. If they differed, the gap would come back.

Inside the per-leave loop, a leave is added to its kind total only when `InOutConnect`, `LeaveOut` and `LeaveIN` are all null. The code just above takes the overlap with `LeaveIN` or `LeaveOut` out of `_leavNorAbsent` and notes it in the description. A partly overlapping leave therefore never reaches its kind total. I'll relax the condition to `InOutConnect == null` alone. From its name, `InOutConnect` is probably the record that wholly contains the leave, and that case is handled earlier. That needs a look before I rely on it. Partial overlaps will then add the full leave length to the kind total, while `_leavNorAbsent` stays reduced by the overlap.

Edge cases: a full-day leave whose kind is outside 1 to 3 still adds nothing to the kind totals. `_NahariTime` being null or zero still gives the whole shift. A leave touching two records could have both `LeaveIN` and `LeaveOut` set, which reduces `_leavNorAbsent` twice, and that is worth checking. `.Value` is used on `INOUTCTCLE_IN` in the new `Any`, just as in the existing lookup, so the null behaviour is unchanged. I'll update the inline comments that describe the old behaviour so they match the new one.

Tests should cover these cases. An hourly leave of kind 2 listed before a full-day leave of kind 1 must put the shift amount in `_Leav`. A full-day leave plus an hourly leave with attendance records must still count the full day. Records entirely before or after the shift must count every hourly leave in full. An hourly leave partly overlapping a record must appear in its kind total while `_leavNorAbsent` loses only the overlap. A leave wholly inside a record must not be added twice.